When a retry of a buffered step post fails, for example because a step validation errors on the server, the app silently swallows the failure. The operator gets no message and may think the post went through. The failure should be shown, and the job should stay on the same step.

Today both RetryBufferPost implementations wrap their work in a catch that returns the incoming BufferedPost unchanged. A failing post or table read therefore looks the same to the caller as a retry that needs nothing further. The caller has no way to tell them apart, so nothing is reported. I want the catch to rethrow, so the exception reaches the caller, which probably already shows an "Exception" alert. I prefer that to setting blnErrorMessage on the returned object, because the doc comment promises the object comes back unchanged and its flags are only read. The comments in both places need updating to match.

The test drives Goods Receiving up to the Retry prompt. It breaks the validation for FVRID 6, taps btnYes, and asserts three things: the Exception alert appears, "Last Input: 2000" is absent, and the last job is still Open:SO1001,A100. It restores the validation in a finally block.